On the price-table factor ("特征因子报价") maintenance pages, the feature-type dropdown offers 线缆特性, 铠装外护 and 标准工序 but not 报价材料 (quote material). Because of this, users cannot create, list or delete rule rows for quote materials, such as rule J on factor BJ20 of a price table, even though quotes need those rows. Please make 报价材料 a selectable feature type. A row saved with it should show up when the list is filtered by that type and should be removable from the list, just like rows of the existing types.

The cbxTZLX dropdown is filled by hand with fixed ListItems: 线缆特性, 铠装外护 and 标准工序. No 报价材料 entry exists, so the card and the list page cannot select that type. That means the XLXSBJDYZZJ_TZLX value for quote-material rows cannot be entered through the UI. The fix I have in mind is one more ListItem("报价材料", "报价材料") after the existing three, using the same value for text and value as the others do. Loading the types from a lookup table would be a bigger refactor than this gap needs. I still need to check whether the list page fills its filter combo with the same code or a separate copy, and whether the card's postback on cbxTZLX changes which cbxTZ options load for a type it hasn't seen before.

The test has to go through the whole round trip instead of just checking that the item exists. It opens TZYZBJJInfo.aspx in ADD mode for price table J0000001 with factor BJ20 and posts back after picking 报价材料 so the card refreshes. It then sets cbxTZ to N-2 and txtTJYZ20 to 7.5 and saves, expecting 保存成功. Next it queries TZYZBJJList.aspx with the type filter set to 报价材料. There should be exactly one data-keys row, its key should contain N-2, and the page should show 7.50. Finally it selects row 0 and deletes it, then checks in the database that no 报价材料 rows are left for J0000001.

The test depends on seed data, so it first clears any 报价材料 rows for J0000001, and a finally block clears them again. That keeps the row count at exactly one even when earlier runs failed, and stops leftovers from affecting other tests that use the same price table.